The chat proxy no longer builds against the current shared game framework: the server time and notification-sending APIs no longer take the types this code passes. It should compile again and behave exactly as before, so chat keeps working.

Right now, after handling chat info, the proxy passes the enum value ProtoIndexes.S_CHATINFO_RETURN straight to SendNotification. When I insert a locally sent message into mGSTNotifyChatListAll, I store Game.GetTimeManager().serverTime in a long and then narrow it to uint for data.stime. The framework's SendNotification now expects an int id, and serverTime is no longer a type that converts implicitly to long. Both call sites therefore fail to compile.

The smallest fix is an explicit cast at each call: (int) on the enum and (long) on serverTime. I could add an enum overload of SendNotification, or change serverTime back to long. Other callers such as the promotions and guild-expel windows are being fixed with the same casts, though, so I keep to one pattern. If serverTime now holds fractions, the cast truncates them. That is fine for a timestamp that becomes a uint anyway. A test should check that the chat info return notification still goes out with the same id, and that a sent message's stime matches the server time in seconds.